When a rewarded ad fails to show after the hint button is tapped, nothing covers what the player should see. The no-ad dialog should open on the following frame, not right away, so players aren't left waiting with no feedback. This behaviour needs a test.

The ads and rate-us tests already cover rewarded ads through BuildRewardedAds and a list of shown dialogs. They do not cover the failure path, where the ad cannot be shown. In that case UIManager's own handler is meant to queue the NoAdDialog. That handler only works when UIManager is enabled. From what the test needs, its Start probably checks that the intro was shown and that no day is running. So the test sets the "PintroShown" pref and creates a BgDayController, a tagged main camera, an InputManager and a disabled ZoomZoneController. This lets the real Start run without doing anything else, so I don't have to stub the handler.

The test sets Host.AdsFailToShow and clicks the hint button. It checks that nothing is shown right away. After one Host.Step, it checks that exactly NoAdDialog has opened. This fixes two things: the dialog goes through the queue rather than opening at once, and it opens only one dialog.